Project analysis option validation rejects the wrong customisation value. The error messages say direct or overhead cost grouping cannot have a customisation of NONE, but the check actually fires on CustomOnly. So valid CustomOnly settings get refused, and None gets through unchecked. Validation should reject None, as the messages state.

The validation chain first throws if some analysis options are missing. Then it checks every entry in ScheduleGroupingOptions.Direct.Values and ScheduleGroupingOptions.Overhead.Values. It throws "Cannot set direct cost customisation of NONE." and "Cannot set overhead cost customisation of NONE." when any entry's Customisation equals CustomisedGroupingEnum.CustomOnly. The messages and the predicate disagree. I'm treating the messages as the intended rule, so the comparison should be against CustomisedGroupingEnum.None in both branches. The only other choice would be to reword the messages to say CustomOnly. Nothing suggests CustomOnly is meant to be forbidden, so I'm not doing that.

Edge cases: with empty Direct or Overhead dictionaries, Any returns false and nothing throws. That behaviour stays the same. A mix of None and other values should still throw. The direct check runs first, so if both lists contain None, only the direct message is raised. Tests should confirm that None throws with the right message for each schedule, and that CustomOnly now passes validation.